A placeable WMF (or gzip-compressed WMZ) that sets no map mode of its own is not drawn to fit its box. It is played one unit per pixel, so the picture comes out at the wrong scale. Such files should map their bounding box onto the box they are drawn in, the way other viewers show them.

The Wmz test fixture currently sets the anisotropic mapping itself with a SetMapMode record, placed just before its window origin and extent. That hides the problem, because a real file often leaves the map mode out. System.Drawing then plays the records in the text mode, one unit a pixel. I am changing the loader so that, for files starting with the placeable key, it puts an anisotropic mode and a window equal to the header's box right after the 18-byte header. Any window records the file sets itself come later and override it. Non-placeable pictures, and data shorter than 40 bytes, stay untouched.

The fixture has to drop its own map-mode record so the test depends on the loader, not on the file. That record is 4 words, so the header's file size in words goes from 44 to 40. Its window origin and extent records stay, and they match the 192 by 96 box. The test should pin down that the green rectangle fills the whole 2 by 1 inch picture. It should not sit in the top-left corner at pixel scale.